The time-change dialog talks to the YFGW410 gateway without coordinating with other commands. When it reads the gateway clock and offset, or sends a new time, another command can run against the gateway at the same moment. The values it reads also come without a fresh status read, and a failed read is never reported. The dialog should take its turn with other gateway commands and get current values. When a read fails, it should show the error and leave the displayed values as "-".

Right now UpdateGatewayTime calls accessor.GetYFGW410UTCTime and GetYFGW410TimeOffset directly, and OnButtonOK_Click calls accessor.ChangeTime directly. Neither takes YFGWLock.CommandSemaphore. Other gateway traffic probably goes through that semaphore, so these calls can interleave with it. The two getters probably return whatever the accessor last cached. Without a GetYFGW410Status call first, the dialog can show stale time or offset, and it has no way to notice a failed read. So inside the semaphore I'll call GetYFGW410Status first. Only when it returns 0 will I read the UTC seconds and the offset. I'll release in a finally block so an exception from the accessor can't leave the semaphore held and block later commands. The error goes to CFGErrorHandler.handle after the release, not while holding the lock. That way a modal error dialog doesn't stall other gateway work. On failure I return early, before any conversion, so the labels stay at their "-" default and no time built from zero seconds is shown.

ChangeTime gets the same wrap-and-release treatment. Its existing ret check and error handling stay as they are. A test should check three things. A nonzero status return skips both getters and leaves the labels unchanged. The semaphore is released on the success path, on the failure path and when an exception is thrown. ChangeTime waits while another holder has the semaphore.